The Google Play sign-in, leaderboard and achievement code subscribes to and posts its messages with bare numbers such as 6000, 6006, 16 and 23. Nobody can tell from a call site what a number means. It is easy to pair a subscription with the wrong removal or to post the wrong id. The doc comments also have to refer to events as "message 6006". I want every message id in this component, and in the other components that talk through the same message system, referred to by a readable name. Every id must keep its exact value, so nothing changes in behaviour.

Right now `LeaderboardsAchievements` registers ten observers in `Start` and removes the same ten in `OnDestroy`, all keyed by literal integers. Some go through the generic `MessageKit<int>`: 6000, 6003 and 6001. The rest use plain `MessageKit`: 6002, 16, 20, 21, 6004, 6006 and 23, with both 6006 and 23 routed to `OnSignIn`. `GooglePlaySignedIn` posts 6007. `OnApplicationPause` posts 6008 when the session has been lost on resume. The doc comments repeat those raw numbers, so any renumbering would leave them stale.

The need is readability and keeping things consistent. With an id known only by its number, a typo in the add or remove list fails silently. The observer is either never called, or it is left registered on a destroyed instance, which the doc comment on `Start` already warns about. I want each id defined once under a meaningful name inside a shared `Events` holder. Call sites would then read as `Events.OnlineEvent.SignIn` or `Events.ButtonEvents.GooglePlayLogin`.

The existing numbering already falls into families. The 6000s are online and Google Play traffic. Small numbers like 16, 20, 21 and 23 are UI button presses. Other components use 1000s for UI, 2000s for game, 3000s for ads and 4000s for IAP. So I group the names the same way: `OnlineEvent`, `ButtonEvents`, `UIEvents`, `GameEvents`, `AdEvents` and `IAPEvent`. Button ids seem to be an enum, probably because buttons in scenes select them by value. MessageKit takes an int, so those call sites need an explicit `(int)` cast. The other groups can be plain int constants that pass straight through. I'd rather accept that cast than turn the button enum into constants, because it probably drives inspector selection elsewhere. That still needs a look before I'm sure.

The critical edge case is value preservation. Each name has to resolve to exactly the old number. That means `TrackLogoAchievement` = 6000, `TrackLeaderboardScore` = 6001, `TrackZoomAchievement` = 6002, `TrackSectionCompletedAchievement` = 6003 and `Track5ColourLogoAchievement` = 6004. It also means `SignIn` = 6006, `GooglePlaySignedIn` = 6007 and `GooglePlaySignedOut` = 6008. On the button side it means `CoinPressed` = 16, `LoadAchievements` = 20, `LoadLeaderboards` = 21 and `GooglePlayLogin` = 23. Anything posting these ids from elsewhere, including serialized button values in scenes, probably still carries the raw number. A mismatch would break sign-in or achievement tracking without any error. I also keep each call on the same MessageKit variant, generic `<int>` or plain, as before. Moving an id between variants would probably put it into a separate registry.

This is not a one-file change. Every component that posts or observes these ids needs the same replacement, or the codebase ends up half-converted. That includes `GameCompleteUI`, `Player`, `GenericPopUp` and `Test`, plus whatever else uses MessageKit. Two cases matter most: `Player` posting `GetDeviceToken` and observing `UpdateDeviceToken`, and `GameCompleteUI` observing `GooglePlayGamesPopUpCancel`. Each must land on the same value as its counterpart. I'll also rewrite the doc comments in this class to use the event names instead of "message 6006 and message 23".

For testing, the most useful check is a table test that asserts every named constant and enum member equals its previous literal. That pins down the whole refactor as behaviour-neutral. Beyond that, a play-mode test should cover two things. Posting `SignIn` and the `GooglePlayLogin` button id should each reach `OnSignIn`. After destroying the object, posting any of these ids should no longer invoke its handlers, which confirms that `Start` and `OnDestroy` still mirror each other.